The split tests in the FileSpliter test class repeat the same four-line setup again and again. Each one writes a.bin into the driver's folder, picks an "out" save folder and chooses both on the form. The parts helper also takes a file name and a start index, but every caller passes "a.bin" and 0. This noise hides what each test actually checks, and it invites copy-paste drift. I want the shared setup and part reading folded down so each test states only its own settings and assertions. No test should change what it verifies.

Today several tests in this class open the same way. They build a.bin under d.Dir, write the data with File.WriteAllBytes, set savePath to d.Dir plus "out", and call d.Choose(file, savePath). The size split, the bad-input test, the split by count and the cancel test all repeat it. Parts(savePath, name, first) then reads files named name + ".part" + i + ".txt" for i counting up from first, stopping at the first one missing. Every call site passes "a.bin" and 0, so two of its three parameters carry nothing.

I will add a small helper that takes the FormDriver and the bytes, does those four steps, and returns the save folder. That is the only value the callers use afterwards. Tests that need the data for later assertions still create it themselves and pass it in. I will also narrow Parts to take only savePath, fixing the name to "a.bin" and the range to start at 0. Each helper gets a one-line summary saying it is tied to a.bin, so nobody mistakes it for a general helper.

A more general Parts that keeps the name and start parameters would allow for tests that never come. That is speculation, and the pairing of the two helpers is clearer when both assume a.bin. I also considered putting the setup into the FormDriver itself. But FormDriver is shared infrastructure, and this setup only matters for this class, so a private static helper here fits better.

One catch is the bad-input test. It reuses the local `file` to choose file + ".missing" after the first check fails. Once the helper hides `file`, that line needs another path. I'll use Path.Combine(d.Dir, "missing.bin") instead. It is equally absent, since only a.bin gets written, and the test still expects the "不存在" message and no save folder created. The first half of that test, with split size 5000 equal to the file length, still expects "必须小于" and still checks that savePath does not exist. Returning savePath from the helper keeps that check working.

The tests elsewhere in the file that build their own files, around the earlier hunks, stay as they are. I'll only touch the sites that match the pattern exactly. Parts still stops at the first missing part through TakeWhile(File.Exists) and still caps the search at 100 indices, so the cancel test's sum check behaves as before.

The assertions themselves do not change. The size split still expects lengths 1024, 1024, 1024, 1024, 904 that concatenate back to the data. The split by count still expects 334, 334, 332. The cancel test still expects fewer bytes than the source, no "完成" message, and the controls enabled again. So the refactor is proven by the same tests passing unchanged. The part to watch is that the missing-file path really does not exist, so the "不存在" message is the one the form shows.